Several table config classes each carry their own private copy of the same "id,count|id,count" goods parser, so a fix or format change in one silently misses the others. Those copies should go, and every table that reads goods lists should use one shared parser. The parsed goods must stay exactly as they are today, including which malformed entries get skipped.

In this config class, a private static ParseNeedGoods splits the string on '|', then splits each item on ','. It keeps only items with exactly two parts and converts both with Global.SafeConvertToInt32. A null or empty string gives an empty list. The class uses it for NeedGoods and for each LockCostGoods entry, after turning ';' into '|'. Another table class has a byte-for-byte copy, used for its Goods and for the VIP-indexed SpecAwards entries. I want one public ParseNeedGoods in the shared table helper, probably TableUtil, next to ParseAttribute, and all callers pointed at it.

I won't reuse ParseAttribute's loop as the model. It accepts two or more parts and skips values that fail TryParse, which is not the goods behaviour. The shared version keeps the exact-two-parts rule and the safe int conversion. I'll write the conversion as the SafeConvertToInt32 extension on the string; it still needs a quick look that this matches Global.SafeConvertToInt32 for bad input. While I'm there, ParseAttribute can hand its work to TMTools.ParseStringToPropertyPairList. I need to check that this keeps its old skipping of malformed parts, because the doc comment no longer promises it.

A test should cover the cases that must stay the same: "1,2|3,4" gives two goods, null or empty gives an empty list, a three-part item or an empty item from a trailing '|' is dropped, and a ';'-separated cost string parses the same once replaced. Other callers of the removed private copies need a look too.